Several identifiers in the bow, character and enemy scripts are misspelled or unclear. Examples are `GameManager.screenSzie`, `LaucherArrow`, `LauchArrowAI`, `SetdefaultSkin`, the `eurlerAngle` parameters and the character-type field `tj`. Some locals also carry the member-style `m` prefix. These names make the code harder to read and search, and they invite new misspellings from anyone who copies them. I want them corrected and made consistent with the project's naming conventions everywhere they are used. Gameplay should stay exactly the same: bow, arrow and character behaviour must not change.

In `BowControl`, `Update` hides the bow once its y position falls below `-GameManager.screenSzie.y`. The public `LaucherArrow(Vector3)` is called from two touch paths, and the AI path goes from `TouchMoveAI` to `LauchArrowAI`. Inside that AI method, the locals `mAngleHandZ` and `mAngleHeadZ` look like member fields because of their `m` prefix, which is misleading next to real members such as `mAngleAIStep`. Outside this file, `tj` holds the character type in `CharacterBase`, and several scripts read `screenSzie`. None of this is a logic fault. It is naming debt that spreads every time someone copies a name.

I am doing a pure rename across the codebase. `screenSzie` becomes `screenSize`. `LaucherArrow` and `LauchArrowAI` become `LaunchArrow` and `LaunchArrowAI`, the AI locals drop the `m` prefix, `tj` becomes `mCharType`, `SetdefaultSkin` becomes `SetDefaultSkin`, and `eurlerAngle` becomes `eulerAngle`. I am not changing any arithmetic, clamp bounds or conditions in the same pass, so that any behaviour difference can only come from a missed reference.

The renames have to reach every caller, not just this file. `screenSize` is read in `Character`, `ArrowControl`, `Item`, `CharRun`, `MagicControl` and the `GameTest` helpers. `mCharType` is assigned in `Character`, `CharRun` and `MagicControl`. `SetDefaultSkin` is called from the effect-timeout branches. The compiler catches direct references, but not name-based ones. Any `SendMessage`, `Invoke` or animation event that names `LaucherArrow` by string would fail silently at runtime, so I still need to search the project and animation clips for those strings.

Serialization is the other risk. If `tj` is a public or serialized field on `CharacterBase`, renaming it would drop values stored in prefabs or scenes. That still needs a look; if it is serialized, the old name has to be kept through `FormerlySerializedAs`. `screenSzie` is reached as a static on `GameManager`, so it is probably not serialized, but I will confirm. For tests, the existing `GameTest` scenarios should still pass unchanged, for example tankers spawning at `screenSize.x`. A test should also pin down that the bow deactivates once it falls below `-screenSize.y`, and that a player `Character` still ends up with `CHAR_TYPE.PLAYER` after init.